When the access mode in a device's XML settings is missing or unreadable, the loader falls back to a bare number, 1, whose comment calls it a "Staff" mode. Nobody can tell from this which web menu access mode is meant. The fallback should be the HTTPS access mode, and the code should say so plainly. That way the default stays correct if the enum changes.

Under XMLNODEATTR_ACCESSMODE, the loader starts `mode` at 1 and resets it to 1 if `int.TryParse` fails. The reset matters because TryParse writes 0 on failure. The result is then turned into a `WebMenuAccessMode` with `Enum.ToObject`. The literal 1 and its "AccessMode_Staff" comment don't name any member of `WebMenuAccessMode`, so the intended default can't be read from the code. The fallback I want is HTTPS, so I'll set both the initial value and the failure reset from `(int)WebMenuAccessMode.HTTPS` and drop the stale comment. This matches the other places being cleaned up, where literal instruction names and the temp file name are replaced by named values.

I still need to check the numeric value of HTTPS. If it isn't 1, unparseable input now yields a different mode than before, and that change should be deliberate. A test should load a front with a non-numeric access mode and with a valid numeric one, and assert HTTPS and the parsed value respectively.